In get_array_pix, the local that holds the index of the last pixel (iW*iH minus one) is called uiTrash1. That name says nothing about what it holds, yet the variable sets the progress bar maximum and bounds both passes over the pixels. Anyone reading the loops has to work out its meaning from the expression. Please give it a name that states its purpose, so the loop bounds and progress bar setup read clearly. Behaviour must stay exactly the same.

In get_array_pix, uiTrash1 is set to (ulong)((iW*iH)-1). The comment above it already explains that it is the last pixel index and that a 0×0 image wraps to a huge value through the ulong cast. The variable is used in four places. It sets PrBarMax through an int cast before the first pass and again before the second pass. It is also the inclusive upper bound of both while loops, iPxT <= uiTrash1. The first loop builds DimensOutUnOptim and the second fills DimensOut without the emptied pixels. The name "Trash" suggests a scratch value, which is misleading because this value drives both loops.

I am renaming it to uiLastPix. That keeps the existing "ui" prefix style next to uiHeightWidth and states what the value is. The explanatory comment currently names uiTrash1, so it has to use the new name as well. I considered folding it into uiHeightWidth and writing the loops as iPxT < uiHeightWidth. That would change the expression the progress bar maximum comes from and would touch the loop conditions, and the point here is a pure rename. The 0×0 wraparound also stays exactly as it is. Fixing it is separate work.

Since this is only a local rename, nothing outside the method should need to change, though a quick search for any other uiTrash1 use in the file is worthwhile. Any test should show identical output: the same DimensOut contents and the same progress bar maximum for a small image, for example 2×3, before and after the rename.